When a pilot's skill is levelled up, the server used in our tests does not check the pilot's grade the way the game does. The game only offers a skill level when the pilot's grade allows it, and the server should grant exactly the same requests and refuse the rest. Otherwise tests can pass for upgrades the real game would never offer.

The game decides whether to offer an upgrade with `IsPilotSkillUpgradableIgnoreCash`. Each next skill level asks for a pilot grade: level 2 asks grade 1 and level 3 asks grade 2. I am not sure the server-side handler behind `PilotService.SkillLevelUp` reads that requirement from the same data, or reads it at all. I need to check it and make it derive the required grade from the target level exactly as the game does. Sharing one rule is better than writing a second copy that could drift. I also want the service reached through a plain `instance`, in the same way `AIService.instance` now replaces `SingletonDestroyable<AIService>.instance` elsewhere. That call site probably needs the same treatment.

The test starts at home and takes pilot 1's skill "1". It checks the game offers level 2, then checks the server answers and stores level 2. Next it sets the local skill to level 2 so both sides agree, and confirms the game no longer offers the next level. A second request must then reach the error callback instead of success, with exactly one refusal, and the server's level must stay at 2. That way both the grant and the refusal are covered, and a refusal cannot quietly change state.